Launching the customised helper program from the UI does nothing. The launcher looks for a "WCUexe" marker in the executable path, and the path never contains it, so the launch is abandoned. The helper should start from the folder that holds WCU.exe.

Right now the launch code builds a ProcessStartInfo with UseShellExecute set and the current directory as its working directory. It then searches Application.ExecutablePath, ignoring case, for "WCUexe". The path is meant to be cut at that offset and have the customised helper name and ".exe" appended. If the marker is missing, the method returns false. The application runs as WCU.exe, so its path ends in "WCU.exe", not "WCUexe". The search therefore always fails, and nothing is launched.

The fix is to search for "WCU.exe" instead. The prefix before it is then the containing folder, and the rest of the path-building stays the same. The early return when the marker is missing also stays, so a renamed executable still fails quietly. The offset-based slicing probably still lines up, but I need to check that the code after the check uses the prefix the way I expect. A test should pin that a path ending in WCU.exe, in any casing, gives the helper's full path in that folder.